Searching biometric iris attachment types by an EntryID range returns the wrong rows. The upper-bound value is treated as a second lower bound, so "from X to Y" acts like "at least Y". The upper bound should cap results at EntryID values up to and including Y.

Search() builds an Exec call to the SysDataSP procedure for 'tbBiometricIrisAttachmentType' and appends optional filter fragments. EntryID_1 becomes an equality filter, "EntryID=". EntryID_2 currently becomes "EntryID>=", which is a second lower bound. The _2 suffix and the pattern here suggest it is meant to be the upper end of a range, so a caller asking for an upper limit gets a floor instead. The fix is to flip the comparison to "EntryID<=" and keep the quoting and the valNull call as they are.

I'm leaving EntryID_1 as an equality check, although a range would usually pair it with >=. Changing that would alter existing behaviour beyond this bug, and I only change the one operator. Sibling models that share this template may have the same mistake and probably deserve a look. A test should confirm that setting only EntryID_2 produces "EntryID<=" in the command string and that leaving it null adds no clause.